Across the generated entity classes in the OBTELIO DAL, every many-to-one relation (for example ThongTinTiepNhan → HoSoGiaoDich) hooks a PropertyChanged handler onto the related entity. Each of these handlers is a private method with an empty switch that does nothing. The result is a subscription on every related entity with no purpose, plus a lot of dead boilerplate. Relation sync should keep working the same way, including FK resets and back-reference signalling, but without these no-op subscriptions and handler methods.

Today DesetupSyncHoSoGiaoDich and SetupSyncHoSoGiaoDich pass a new PropertyChangedEventHandler wrapping OnHoSoGiaoDichPropertyChanged to the base class's PerformDesetupSyncRelatedEntity and PerformSetupSyncRelatedEntity. The handler switches on e.PropertyName and has only a default branch that breaks, so it never acts. The property-name array passed to setup is also empty, which fits: nothing on this side tracks changes in the related entity. The base class probably attaches and detaches the delegate on the related entity's PropertyChanged event. That means every assignment allocates two delegates and leaves a subscription in place for the life of the relation, all for a method that does nothing.

I will pass null for the handler argument in both calls and delete the OnHoSoGiaoDichPropertyChanged method. Removing only the method is not an option, because a method must still exist for the delegate to point at. The base methods need a look to confirm they treat a null handler as "don't subscribe/unsubscribe" rather than dereferencing it. The generator probably already emits null for relations with no tracked fields, so this is likely the supported path. All other arguments stay exactly as they are: the relation, the "ThongTinTiepNhan" back-reference name, signalRelatedEntity, resetFKFields and the HoSoGiaoDichId FK index. Desetup keeps setting _hoSoGiaoDich to null afterwards.

The same pattern repeats in the other entity classes, including VanBanPhapLy, ThanhPhanHoSo and Cpxd_DangKyCapPhepXayDung, so they get the same treatment. A test should assign a HoSoGiaoDichEntity, reassign it, and set it to null. After each step it should check that the FK field and back-reference update as before, and that there is no exception from a null handler during setup or teardown.